A student's red flag can only be true or false today, so a student whose flag was never set reads back as explicitly not flagged. The local database needs to keep "unknown" separate from "false" when a student is saved and read back. This file also uses a view-layer namespace it should not depend on.

In the Student model, IsRedFlag is a plain bool backed by _isRedFlag. An unset value therefore becomes false, and that looks the same as a deliberate "not a red flag". I am making both the field and the property nullable, so a student created without the flag is stored and reloaded as null. The new database test in DatabaseTests relies on this when it asserts that IsRedFlag is null after a round trip. I could have kept bool and added a separate "is set" marker, but nullable matches the approach in AdmissionsPlusStatus.IsReady, where a missing flag is modelled as bool?.

The setter body stays as it is, but I still need to check what it does with the value. Callers that treat IsRedFlag as a bool, such as in conditions, bindings or converters, will probably need a null check or `== true`. The using for AdmissionsPlus.Views.Administration is unused, and removing it keeps the model free of any dependency on the views.